The receive-payment conversion code still names the account-type enum through the PeachTreeNextGen namespace when it looks up the A/R account and creates a bank sub-account. Type names are being reorganised across the Peachtree conversion code, and this file has to match how the rest of the code now refers to the enum. If it does not, the project probably will not build, or the wrong type may be passed.

Two calls in this file name the enum as PeachTreeNextGen.ACCOUNT_TYPE. The first is the fallback that fills the A/R account name through PTUtility.GetARAPAccountNames when InvoiceRq.ARAccount is empty. The second is the fallback that builds a "-subBan" bank sub-account through PTUtility.CreateSubAccount when the deposit-to account name is empty. CreateSubAccount's signature declares its last parameter as plain ACCOUNT_TYPE. Elsewhere in the same reorganisation, AccountInfo is being qualified as PeachTreeNextGen.AccountInfo, and SRC_TYPE is being given an alias. That pattern points to a name clash: more than one namespace now has types with these names. My reading is that ACCOUNT_TYPE should now come from the namespace these helpers actually use. A fully qualified name could point at the wrong type or fail to resolve, so I use the same unqualified form as the CreateSubAccount signature. I still need to check which namespace that name resolves to in this file, and that it is not ambiguous there.

Only the enum references change. The RECEIVABLE and BANK members stay the same, and so does the null-or-empty logic around them. Any other file that still writes PeachTreeNextGen.ACCOUNT_TYPE needs the same treatment, and I should search for it. The main check is that the solution compiles. Beyond that, a test should confirm two things: a receipt with no A/R account still gets the receivable account name, and a receipt with no deposit account still creates a bank-type sub-account.